The 2D 2K film tests only ever build a DCP at the form's default frame rate, so nothing checks that a film made at another rate, such as 48 fps, comes out right. I'd like the test helper that fills in the 2D form to let a test choose the frame rate the way a user would. I also want a test that builds a short 2K film at 48 fps and confirms that the DCP is finished and its composition playlist declares 48 fps. A wrong edit rate here would give a DCP that a cinema server plays at the wrong speed.

Today Build2K seeds the settings, starts the main window, waits for the _2dfilm form, types the film name, picks the picture folder and the two WAV files through Button1 to Button3, sets the destination, and presses Start. It never touches the framerate combo box, so every build runs at whatever the form starts with. The only place to add a rate is this helper. I'll give it an optional framerate argument that defaults to "24", so existing callers keep their meaning. Before any folder is picked, it will set form.framerate.SelectedItem through Act, which matches how the helper already drives other controls on the form's thread. I'm assuming the combo holds the plain string "48" as an item. I still need to confirm that in the form's item list, because setting SelectedItem to a value the list doesn't contain silently does nothing, and the test would then pass or fail for the wrong reason.

For the new test, I make two frames of 1998x1080 and WAVs lasting 2/48 seconds each, so at 48 fps the sound covers exactly the two picture frames and no length mismatch can creep in. The first line of messages(1) must be "DCP wurde erstellt...", which is the same success check the other tests rely on. Then I load the single CPL_*.xml and require both EditRate elements, picture and sound, to read "48 1". That check is the real point of the test.

I also check that the DCP folder contains exactly one v_*.mxf, one PKL_*.xml and one ASSETMAP file, so a build that half-fails and leaves stray or missing assets is caught. Matching ASSETMAP* covers both naming variants, which the existing test also allows.